The schedule print test currently accepts any extra dialog that pops up during printing and treats only a WinForms PrintPreviewDialog as the preview. It should require that printing opens the DevExpress print preview form directly, so an unexpected dialog fails the test and the real preview is checked.

In the print test, Respondendo16 runs DoBtPrint_Click on the agenda and hands each form that appears to a handler. Today the handler answers any form that is not a PrintPreviewDialog with DialogResult.OK and returns. The comment says this covers the print system's error box that shows when no printers exist. Only a PrintPreviewDialog records the filter's resources into impressos and is cancelled. That lets a stray error box, or a missing preview, slip by without the test noticing. The print path probably now goes through DevExpress, so the preview is a DevExpress.XtraPrinting.Preview.PrintPreviewFormEx and no longer a PrintPreviewDialog.

I'd rather not widen the type check to accept both. I assert with Assert.IsType that the form is a PrintPreviewFormEx, and I drop the fallback for the error box. Then any other dialog fails the test instead of being answered silently. The rest stays the same: record the resources, then cancel. It is still worth checking that the code under test shows no printer error box on machines without printers, because the test would now fail there.